A scroll panel with a snap-back condition behaves oddly under real input. Dragging and releasing should spring back to the start position when the content fits. When the content is taller than the panel, the release should keep its momentum glide. At the moment the glide is stopped or a spring takes over. Long lists need to scroll naturally, and the test should use real presses and drags.

The test today moves the panel by setting go.transform.localPosition and then calls scroll.onDragFinished or scroll.onMomentumMove by hand. That skips the real press, drag and release sequence, so it never covers the case users actually hit. For the tall-content case (item.height = 2000) it only checks that the position stays at 200 after a second. That passes even if momentum was stopped outright, which is the failure I am chasing. The condition that handles drag-finished and momentum probably acts on every release without checking whether the content overflows the panel. It then either starts a SpringPanel or cancels the glide. I need to read the condition class to find exactly where this happens and make it step aside when the content can scroll.

I am changing the test to drive input through StandIn.Press and StandIn.Drag. The first case drags by (20, -50) and expects (0, -50), so the horizontal part should be ignored. On release it expects a SpringPanel with strength 8 that returns the panel to zero. The second case calls ResetStartPos at y 30 and drags up by 40, and the panel should spring back to 30. The third case, with tall content, should show momentum carrying the panel. One frame after release y should be above 70, and after two more seconds it should have moved more than 100 further. SpringPanel must be disabled at the end of those two seconds.